The prescription contract classes and service interfaces name their own types with partly qualified paths starting at Forms. That binding breaks if a nested namespace or type called Forms is ever reachable. The contracts should resolve unambiguously without changing any type or property.

Today the properties and signatures in these contract files refer to types such as StatutValidation, RythmeType, Dose, Posologie and Prescription by writing the full name starting at Forms. The code sits inside namespace Forms.Module.Contracts.Services.Prescription, so C# looks up the leading Forms from the innermost namespace outward. A namespace or type named Forms nested anywhere along that chain would capture the reference. A type named Prescription inside a namespace named Prescription already makes this fragile. Prefixing with global:: anchors every reference at the root. I prefer that to alias usings or renaming types because it leaves the public shape alone. StatutValidationChimio stays nullable and StatutValidation stays non-nullable.

The same pass also drops the Models and easily.Noyau.Data usings in several interfaces. DataResult is still used, so I need to check how it resolves once its using is gone. The test is that the solution builds and that serialized prescription objects still round-trip.